The local COM stub for Excel's `_Workbook` interface is hard to read and review. Every attribute is written with its full `global::System.Runtime.InteropServices` path, and `SaveAs` is a single line of repeated namespace text. A wrong DispId or parameter order is easy to miss there. The same cleanup is being done across the data windows code. I want the declaration in its short form, with exactly the same compiled metadata: same Guid, DispIds, LCID positions, parameter order and defaults. Late-bound calls into Excel must keep resolving to the same members.

Today the stub declares `_Workbook` with `ComImport`, `Guid("000208DA-0000-0000-C000-000000000046")` and `TypeIdentifier`, each spelled through `global::System.Runtime.InteropServices`. The `Saved` property has a getter and setter that both carry `DispId(298)` and `LCIDConversion(0)`, and the setter's value is marked `In`. `Worksheets` is get-only with `DispId(494)` and returns `Sheets` marshaled as an interface. `SaveAs` is `DispId(1925)` with `LCIDConversion(12)` and twelve parameters. Eleven are `In`, `Optional` objects marshaled as `Struct`. `AccessMode` is typed `XlSaveAsAccessMode` and defaults to `xlNoChange`. None of this behaviour is wrong. The trouble is only how it is written.

The fully qualified form makes the file hard to check against Excel's type library, and that check is the one the comments say matters. When every parameter begins with the same long prefix, the names, their order and the one non-object parameter are hard to see. I want the short attribute names, `In`, `Optional`, `MarshalAs(UnmanagedType.Struct)`, `DispId` and so on, so the signature can be read at a glance. `XlSaveAsAccessMode` can also lose its `global::Microsoft.Office.Interop.Excel` prefix, since the interface already sits in that namespace.

For the short names to bind, the file needs a `using System.Runtime.InteropServices;` directive. I still need to confirm one is present and add it if it is not. Dropping the empty parentheses on `ComImport()` and `In()` changes nothing, because both are parameterless attribute constructors. I considered a using alias, or leaving the code as it is. The alias would still add noise, and the fully qualified form is what makes review hard, so a plain using directive is the better fit.

The main risk is name resolution inside `Microsoft.Office.Interop.Excel`. If any type in that namespace or an enclosing one is named `In`, `Optional`, `DispId`, `Guid` or similar, it could shadow the attribute and either fail to compile or, worse, bind elsewhere. This needs a look across the project's local stub types. `Guid` probably resolves to `GuidAttribute`, because `System.Guid` is not an attribute class even when `System` is imported, but I will confirm that the build does not report an ambiguity. The multiple attributes on one target, such as `Optional, DefaultParameterValue(...)` on `AccessMode`, must stay together exactly as they are.

Nothing in the member list may move. Parameters bind by position, as the `SaveAs` summary says, and the getter and setter must both keep id 298. I will rewrite the attribute syntax only and leave the order of every member, parameter and attribute argument alone. The other files in this cleanup are separate readability edits and do not depend on this one.

Since the goal is identical metadata, the check should read the compiled interface by reflection. It should confirm the Guid and the `ComImport` and `TypeIdentifier` attributes on `_Workbook`. It should confirm `DispId` 298 and `LCIDConversion` 0 on both `Saved` accessors, plus `In` on the setter's parameter. It should confirm `DispId` 494 and the interface marshaling on the `Worksheets` getter's return. For `SaveAs`, it should check `DispId` 1925, `LCIDConversion` 12, and the twelve parameter names in order with `In`, `Optional` and `Struct` marshaling. `AccessMode` should show a default of `xlNoChange`. Comparing this against the current assembly would catch any accidental rebinding.